The Comanda register page (Cadastros/Atendimento/FrmCad_Comanda.aspx) gets its list and search from the "VW" view instead of from its own table. Its edit form saves the table's entity, so the list's records do not match what the form creates. The page should list the entity it actually saves, so that included comandas show up in the list and can be searched and deleted there.

Today, when a page's name matches the entity and the page is not specific, the search configuration is built from the candidate types ordered so that any type whose name ends in "VW" comes first. For most registers that is right, because the view carries the extra columns the list shows. For Comanda it is wrong: the form saves the table entity, and the list shows the view. I do not want to drop the VW preference globally, and I do not want to make this a property of the types either. The rule depends on how the page behaves, so a small set of page URLs that opt out of the view fits best. It sits next to the existing per-page sets such as PAGINAS_FILTRO_PROPRIO.

The change only affects the ordering key. Pages in the new set rank every type equally. OrderBy is stable, so the first type in the original order wins, and that should be the table. It is worth checking that the ENTIDADES_CONSULTA append does not put a view first for this URL. The loop that follows over every type is left as it is. A site test should include a comanda through the form, then find it in the list and its search.